The projectile trajectory code that places a skill's flying weapon between attacker and target still reads the old shape of the shot data. That data has been reworked to describe the spell, its owner, the target's world position and the flight progress. Until this trajectory follows the new model, it cannot build alongside its sibling trajectories and may place shots wrongly. I want the same on-screen behaviour as before, driven by the new data. Shots from fortified structures should still end at a fixed height and keep their start depth. Heroes and ordinary warriors should still find their launch bone as before.

Today this trajectory looks up the skill config through data.skillData.skillId. It treats data.attacker as the shooter, branching on isBuilding and isHero and reading baseInfo.protoId and baseInfo.level. It takes the end point from data.startPointX and startPointZ, a confusing name since these are really the target coordinates. It drives placement from data.flyPercent, clamped so the shot stops at its end. The shot data type is being reshaped in other files, and the sibling trajectories are moving to the same members. So the cause is purely the model change, and the fix is to map each old field onto its replacement: Spell.configID for the skill, Owner for the attacker, Owner.IsHero, Owner.TypeID and Owner.Level for the config lookups, TargetWorldX and TargetWorldZ for the end point, and Progress for the fraction.

I keep the logic identical rather than reworking it. The other trajectories carry the same blocks, and a shared helper would be a separate change. The mapping that needs care is isBuilding becoming Owner.Config.isWall. I'm assuming the only building that fires is a wall, but I should check that no other structure type used to shoot through this path. The comments still say "buildings", which is fine if that holds. Owner is null-checked, but Owner.Config is dereferenced directly. I need to confirm Config is never null for a live owner, or a null Config would throw where the old bool could not. Hero lookups keep passing the level, and other warriors keep passing 0.

A test should pin down a few cases. A wall owner's end Z equals the attacker start Z and its end height is 0.5. A non-wall owner's end point equals TargetWorldX and TargetWorldZ. A hero and a warrior each resolve their config with the right level. A Progress above 1 is clamped so the shot stays at its end. A null Owner should skip the bone lookup without error.